Several simulation test classes each define their own private command that runs a test step on the simulation thread on its scheduled frame. The copies repeat the same no-op validation, checksum and serialization overrides. If a step throws, the test does not report the exception: it either waits out its timeout on a flag that never gets set, or fails later on some unrelated assertion. I want one shared way to run a step on the sim thread, and tests that fail with the step's own exception.

In this level-script test class, a private StepCommand takes an Action<Sim.Simulation>, calls it from Execute, and only then sets Executed. RunCommands waits up to ten seconds for Executed and then for the next processed frame. The host-jobs tests have an almost identical OnSimCommand. The despawn and suspension tests each write a full SimCommandBase subclass with the same trivial ValidateSim, ValidatePres, OnGetChecksum, OnWrite and OnRead. Because of the ordering in StepCommand, an exception in Step leaves Executed false. The test then sees only a failed WaitUntil, and the real error is thrown on the simulation thread where the test cannot see it.

My plan is to drop the local copies and use a shared StepCommand. Probes that keep their own result fields get a shared base with an overridable Run method, so their Executed handling and boilerplate go away as well. I would rather do this than patch each copy's ordering, because otherwise the same fix has to be repeated in every test. The shared command should catch what the step throws, store it as Failure, and still mark Executed. Then a waiting test returns right away and can check the cause. The exact catch-and-record behaviour of the shared types still needs a look when I write them.

Here, RunCommands keeps its wait on step.Executed and then asserts that step.Failure is null before it waits for the next frame. With that, a throwing step fails at this point with its own exception visible, not through a timeout. The despawn probe test gets the same null check. The host-jobs call sites switch from OnSimCommand with Run to StepCommand with Step, and the Carbon.Core.IO.Streams usings are no longer needed.